In the account-loading loop of the DalsaVo view model, each tax account is also held in a second local named tmpSpinner that just aliases tmpAccount. This makes the code harder to read. Use the account variable directly, with no change in behaviour.

Right now, after tmpAccount (a Cukai) is filled in and its IsUnpaid flag is set, the loop also assigns it to a second local, tmpSpinner. That second name is used to set FirstAccount when cntAcc is below 1. It is also used in the SelectedAccountNo comparison that sets SelectedAccount, HasAccount and NoAccount. Both names point to the same object, so the alias only adds a name that suggests some spinner-specific meaning that isn't there. The name is unclear, and that is probably what hurts readability.

I'll drop the alias and use tmpAccount at its three uses. The FirstAccount fallback, the trimmed NoAkaun comparison and the flag updates stay exactly as they are. Since this is only a rename, I don't need a new test. Any existing check should still confirm that the first account becomes FirstAccount and that a matching SelectedAccountNo selects that account.